Two problems in gameplay code. First, the priority sort comparator reports items with equal priority as "less than", which is inconsistent and can make sorting misbehave. Second, the angle calculation scales its result by the full scaleX value. For scaled units the angle gets magnified instead of just mirrored. Both should give correct, stable results.

The sort lambda reads x.priority and y.priority and returns -1 when they are equal. A comparator that says x < y and also y < x for the same pair breaks the consistency contract. Depending on the sort implementation, this can give erratic ordering, or even an exception about an inconsistent IComparer. Returning 0 for equal priorities fixes it. The CompareTo fallback already handles the unequal cases. List.Sort is not stable, though, so equal-priority items still have no guaranteed relative order.

In the angle method, the comment says the result is flipped by scaleX so mirrored units get mirrored angles. Multiplying by scaleX itself means a unit with scaleX of 2 or 0.5 gets a scaled angle. I want only the sign, so I'll divide scaleX by Mathf.Abs(scaleX). Mathf.Sign would be the obvious alternative, but it returns 1 for zero. My form gives NaN when scaleX is zero, so I should check whether a zero scale can actually happen there. Tests should cover equal-priority comparisons returning 0, and angles for scaleX of ±1 versus ±2 matching in magnitude with the sign following scaleX.